When I load a colour into the finish painter's picker, whether by clicking a swatch such as Dark Red or by eyedropping from the screen, brightness is supposed to reset to 1. Today it doesn't stay there. On the next frame it jumps back to whatever was typed in the Brightness field, which silently darkens or alters the colour just loaded. The picker should keep brightness at 1 and show "1.00" after a swatch or pick.

Both places that load a colour into the picker set pBright to 1. The swatch/preset loader does it alongside clearing hexBuf and svHueKey, and so does the eyedropper path that reads the screen texture. Neither clears bufBright, which is probably the text buffer behind the Brightness field. So if the user has typed into that field, the stale text is likely parsed again on the next frame and overwrites pBright. That is the same stale-buffer problem that already made it necessary to null hexBuf and resync the RGB buffers through SyncRgbBufs. The fix that matches that pattern is to set bufBright to null wherever pBright is forced to 1, rather than special-casing the parse, so the field rebuilds from the value.

For tests, a swatch click followed by a frame should leave Dark Red at about (0.47, 0.078, 0.078). Typing 2 into Brightness, then picking and running a frame, should leave the field reading "1.00". It's also worth checking that nothing else sets pBright without clearing the buffer.